The unpaid-purchase test buys three different products once each, so it never shows that a purchase which ends without payment releases the store. It should show that a second purchase of the same cash good starts and ends normally after the first.

Today the test walks over a cash good from `goods[0]` and the start and event packages (TB_STORE 5 and 6), calling `BuyProduct` once for each. It asserts that the callback has not fired synchronously, that `PlayerLoop.RunUntil` sees it within 5, and that it reports failure. Spreading the calls over different store indexes mixes the package lookups into the test. It also never repeats a purchase of one product, which is the clearest way to catch a busy state that outlives the failed purchase.

I'll loop twice and buy `(long)goods[0]` both times, keeping the same assertions. Each round gets a fresh `paid` and `reported`, so a callback from the first round cannot satisfy the second. If the store stays locked after the first purchase, the second callback either never arrives within the wait or arrives early. Both cases fail the test.

The rest of the loop body still needs a look. Any check of `reported` against `storeIdx` has to compare against `goods[0]` instead. The comment should also explain why the purchase is repeated.